The credits screen's layout code uses two local measurements whose names don't match what they are. `halfScreen` is a fixed 215-unit offset, scaled by the vertical factor, that places the second column. It is not half of anything. `buttonHeight` is a small 10-unit spacing unit, multiplied by factors like 2.5 and 5. It is not the height of a button. The names mislead anyone trying to adjust the layout. They should describe what the values are and fit the naming used in other menu screens. Nothing about the on-screen result should change.

Whenever the screen size changes, the layout block computes a handful of values from Screen.Adjuster.ScaleFactor.Y: `pad` at 50, a starting point at y 75, `halfScreen` at 215 and `buttonHeight` at 10, each times the scale. It then positions the name and version labels, the two creator pictures, their name labels, the two video buttons and the single website button. The values are right. The existing comments already reason about the positions in plain numbers, such as 75 + 10 * 2.8 = 103 for the version label.

The trouble is only in the names. `halfScreen` suggests a value derived from screen width, but it is a fixed base of 215. It serves as the x offset for the second creator's picture, name label and video button, and for the version label beside the title. `buttonHeight` suggests a widget dimension, but it is a small spacing unit. It is multiplied by 2.8 to drop the version label, 2.5 to raise the video buttons into the picture row, and 5 to lift the website button. A reader who trusts these names would misjudge what happens at other resolutions, or might reuse them wrongly.

I will rename them to `indent` and `smallPad`. `indent` matches the name another menu screen already uses for its 215-based column offset, so the same idea reads the same way in both places. `smallPad` pairs with the existing `pad` and says plainly that it is a lesser spacing step. That screen is also renaming its 10-based value from `halfDy` to `smallDy`, in keeping with its `dy`. I considered folding the multipliers into named offsets, such as one constant per derived position. But the explanatory comments are written in terms of base unit times factor, so keeping that shape leaves them accurate with the least churn.

The rename has to cover every use in this block: the declarations, the version label, `evvotecPic`, `evvotecLabel`, both YouTube buttons and `solranixWebsite`. The comments that mention the old names need updating too: the one about the second column starting 215 to the right, and the two about subtracting 2.5 and 5 units. If any reference is missed, the build fails rather than behaving differently, which makes the rename easy to verify. I should check that neither old name is referenced anywhere else in the file. They are locals inside this block, so nothing outside it can depend on them.

Behaviour must stay identical. Every expression keeps the same operands, casts and multipliers. The casts `(int)(pos.Y + (smallPad*2.8))` and `(int)(pos.Y - (smallPad * 2.5))` still truncate the same way, and `pos.Y - (smallPad*5)` still uses integer arithmetic. The rounding at odd scale factors, where `(int)(10 * scale)` truncates before being multiplied again, is unchanged. That existing behaviour is outside the scope of a rename.

There is little to test beyond the layout staying the same. A useful check computes the positions at scale 1 and at one other scale before and after the rename and confirms they match. At scale 1 that means the version label at x 215 and y 103, the second picture at x 215, the video buttons at y 450 and the website button at y 475. Those figures come straight from the comments, so the check also confirms the comments still describe the code.